Under Mono, a garment imported from a picture with garment data tagged in it loses that data. The category, pattern, brand, cleaning instructions, size and fabric type, and also a newly chosen picture location, never reach the stored garment. Those values should be saved the same way they are on Windows.

Today gCopyGarmentInfoToForm writes the tagged values only into the editor's controls (cboCategory, cboPattern, editbrand, editcleanInstructions, cboSize, cboFabricType). It then relies on the caller's EndCurrentEdit to push them through the Text bindings into the current "garment" row. The picture-location paths in frmGarmentEntry rely on the same thing for editpictureLocation. On .NET that works. On Mono, EndCurrentEdit does not write control text back, and a binding on a control that has never been shown does not write at all. The row therefore keeps its defaults.

I won't depend on binding timing. Instead I'll add a helper that takes the form and a list of controls. It gets the current DataRowView from the form's BindingContext for objGarments/"garment". For each binding on each control whose PropertyName is "text", compared case-insensitively, it assigns the control's Text to that row field. Controls bound to other properties are skipped. I'll call the helper at the end of gCopyGarmentInfoToForm and before both EndCurrentEdit calls in frmGarmentEntry. EndCurrentEdit stays in place for .NET. A test should import a tagged JPEG and assert that the row's category, pattern, brand, cleanInstructions, size and FabricType all match the tagged values.